When the account statement's "Download PDF" button is used, the button's enabled state is toggled from a background thread rather than the UI thread. That is a cross-thread WinForms control access, which can throw or behave unpredictably. Button state changes should happen on the UI thread.

The statement test clicks btnDownloadPDF, waits for the fake server to record one PDF link, then waits for the button to be enabled again. It checks that the link serves a PDF, but nothing checks which thread re-enables the button. The form probably disables the button, runs the request off the UI thread, and sets Enabled back from that worker or its callback. That path skips the control's InvokeRequired rule, and WinForms only sometimes reports it.

My fix is to marshal the enable and disable back onto the form's thread. I will not add a sleep or a retry to the test. The test subscribes to download.EnabledChanged and ORs in download.InvokeRequired on every change. After the wait, it asserts that no change happened off-thread. Both the disable and the re-enable are covered, so a partial marshal still fails.